When an ICA file has no Title entry at all, the RDP viewer fails to fall back to the server section name for its window title, even though an empty Title already does. A missing title should behave like an empty one, with the window titled after the server section.

The viewer gets the title through IcaFile.GetValue(null, "Title") and checks candidateTitle.Length == 0 before falling back to IcaFile.ServerSection. That handles "Title=" with no value. When the key is absent, GetValue probably returns null, so the Length check would throw instead of falling back. The lookup's contract for absent keys still needs a look. Rather than change GetValue's return convention, which other callers may depend on, I'll switch the check to string.IsNullOrEmpty so both cases are treated the same. I'll also update the comment to say "missing or empty".

The existing test EmptyTitleFallsBackToTheServerSection only covers the empty value. I'll rename it and loop over two inputs: Ica("") as it is now, and the same content with the "Title=\n" line stripped out. For both, the viewer text should be "Office Desktop - Desktop Viewer (RDP)", and each viewer should be closed inside the loop.